The C# binding for the leanback OnboardingFragment is incomplete. Managed subclasses cannot override the page-change hook (onPageChanged with the new and previous page). The invoker used when Java hands back a fragment implemented in Java also lacks the abstract members that supply page titles, page descriptions and the background, content and foreground views. Apps building an onboarding flow need Java to reach their managed page titles, descriptions and views, and need Java-implemented fragments to be callable from C#, with null descriptions and null views passing through unchanged.

The fragment class already carries a cached method id for onPageChanged and what looks like a callback block just before it, ending in the pragma restore. There is no managed method for that block to expose or dispatch to, though. A subclass has nothing to override, and the registration metadata that ties the Java method to GetOnPageChanged_IIHandler is missing. Lower down, the invoker class implements PageCount by calling straight into Java on its handle. It stops there. It does not implement the page title, page description and three view-creation members that the abstract fragment declares, so it probably fails to compile, or at least cannot act for a Java-side object.

For onPageChanged I want a protected virtual method taking newPage and previousPage. It carries the Register attribute with the "(II)V" signature and the existing handler name, so the generated Java callable wrapper routes the Java call into managed code. The body follows the usual split. When the runtime type equals ThresholdType, it makes a normal virtual call through the cached id. Otherwise it makes a nonvirtual call against ThresholdClass, with a method id looked up there. That split matters: a managed override that calls base must land in the Java implementation and not loop back into itself through virtual dispatch. The alternative would be an abstract declaration, but Java gives onPageChanged a default behaviour, so virtual is correct.

In the invoker, each of the five members becomes a protected override that lazily resolves its method id against class_ref and makes a plain virtual Java call. A nonvirtual path is not needed here, because an invoker always wraps a real Java object. String results go through JNIEnv.GetString with TransferLocalRef. View results go through Java.Lang.Object.GetObject<Android.Views.View> with the same ownership, so the local reference is released. The LayoutInflater and ViewGroup arguments are passed as JValue. The id fields these methods use have to exist as statics on the invoker. I still need to check that they are declared alongside the PageCount one, and add them if not.

Nulls are the main edge case. A Java method returning a null String should come back as a C# null, not throw, and a null view reference should give a null View. Going the other way, a managed GetPageDescription returning null, or an OnCreateForegroundView returning null, must reach Java as null. That direction is handled by the existing n_ callbacks, and I should confirm they tolerate null return values. Argument names in the invoker are p0 and p1, which match how the abstract members appear to be declared. I also need the override signatures to match exactly.

Related files are being added for transitions and PresenterSwitcher. They follow the same invoker and callback conventions and do not constrain these edits. The onboarding test subclasses the fragment and overrides PageCount, GetPageTitle, GetPageDescription, the three view creators and OnFinishFragment, so those members must be overridable with those exact names and parameter types.

The test should drive everything from the Java side. It should call getPageCount, then getPageTitle and getPageDescription for each page, and check the managed strings, including a null description being read as absent. It should invoke the three view-creation methods with null inflater and container and check that the same managed View instances come back, with a null foreground staying null. It should also call onFinishFragment and check that the managed counter goes up exactly once. A further case could call onPageChanged from Java on a subclass that overrides OnPageChanged, and check that the new and previous page numbers arrive in that order.